On the supply tab, the drawer's "get serial material" lookup does not handle its results the way the same lookup does elsewhere: resolved cylinders should get their material and quantities updated, unresolved ones stay unknown, and a failed call should clear the progress indicator before showing its message.

Today GetSerialMaterialCall shows only a toast on SUCCESS, which per its comment means nothing changed. Every other result goes to the generic ProcessResult. The other callers of this lookup use ProcessCylinderLookUpResult instead, so the drawer path probably skips the cylinder-specific handling. That handling is what gives a found serial such as HA000105 its material and quantities, and leaves an unknown one such as HA000199 unresolved. I will route the non-success results through ProcessCylinderLookUpResult and await it, since it is async. I will also update the doc comment so it names the right handler.

Separately, the FAILED branch near the end of that processing shows ShowPopupOk with the response text but leaves the progress dialog open. I will call HideProgressBar first. A test should scan both serials on a second delivery and run the drawer lookup. It should check the updated quantities with no dialog, confirm that finalising still asks for manual resolution, and, with the server stopped, confirm the failure message appears.